The RTF helper code that builds the "more info" text for the Pl2, Pl2x, headphone, virtual speaker and Digital Live options is hard to read. The property getters are spread over many lines with odd indentation and brace placement. Several helpers store a result in a throwaway local only to return it on the next line. I'd like this tidied so each helper and property reads as the single expression it really is. The generated RTF, the public property names and the behaviour must stay exactly the same. This is purely a readability cleanup ahead of further work on these strings.

Right now MakeRtfBold wraps the excerpt in "\b " and "\b0 ", assigns that to rtfBoldExcerpt and returns it. ReplaceWithRtfBold converts the substring through GetRtfFromStringNoHeader, builds the bold form into strRtfBoldExcerpt, runs Replace into stringBoldStringToUse and returns that. The tail of the no-header conversion computes a length local and a substring local before returning. The five public properties, MoreInfoPl2, MoreInfoPl2x, MoreInfoHeadphone, MoreInfoVirtualSpeaker and MoreInfoDigitalLive, each take eight or so lines with inconsistent indentation. Each one just calls BuildPl2Info or BuildSimpleInfo, stores the result and returns it. BuildSimpleInfo reuses one local, rtfStringPl2, across two assignments, and the name suggests it was copied from the Pl2 path.

None of this is a bug. The trouble is noise. Every intermediate local other than strExcerpt is used exactly once, right after it is assigned. So the honest shape of each function is a single return expression, and the extra names hide that. The misleading rtfStringPl2 name inside BuildSimpleInfo is a small example of how the locals actively confuse.

I'll fold each local into its use. MakeRtfBold returns the concatenation directly. ReplaceWithRtfBold keeps strExcerpt because it is used twice, once as the search string and once as the input to MakeRtfBold. It then returns the Replace call with MakeRtfBold inlined. The substring helper returns rtfString.Substring(start, end - start). BuildSimpleInfo becomes ReplaceWithRtfBold(GetRtfFromStringWithHeader(sDescription), sTitle). The five properties collapse to one-line getters with a single return.

I'm considering expression-bodied members (=>), which would be shorter still. But I'm not sure what C# language version this project targets. Classic get/return blocks work everywhere, so I'll stay with those and avoid any build risk.

The order of evaluation has to be preserved. In ReplaceWithRtfBold, strExcerpt is computed first. MakeRtfBold(strExcerpt) is evaluated as an argument before Replace runs, the same as when it sat in its own local. In BuildSimpleInfo the header conversion still happens before bolding. The substring arguments are the same values, so the edge behaviour stays as it is. If end ends up below start, Substring throws just as before. I'm deliberately not changing that here, because this change is meant to be behaviour-neutral.

The existing comments stay, including the one noting that Replace bolds every occurrence and leaves the text unchanged when the excerpt is missing. The summary noting that the properties are rebuilt on every read also stays. That remains true, because the getters still call the builders on each access rather than caching, so culture and FontForInfo changes keep flowing through.

Nothing outside the file needs to change. The public property names and static signatures are identical. For verification, the useful test captures the RTF output of all five MoreInfo properties under a fixed culture and font, before and after the cleanup, and asserts the strings are byte-identical. A quick check that an excerpt absent from the text leaves the output unmodified is also worth having.